SmallChange, LargeChange and TrackClickAction on the trackbar settings class are auto-implemented properties. The code has to build with an older C# compiler or language level that does not accept them. These three properties should be rewritten so they compile there, and their behavior must not change.

The settings class already keeps its state in explicit private fields, such as tickmarkSettingsMinor, midpointSettings and buttonSettings, and exposes them through properties. SmallChange, LargeChange and TrackClickAction are the exceptions: each is written as { get; set; }. That auto-property syntax is the thing an older compiler rejects. I am adding three backing fields, smallChange, largeChange and trackClickAction, to the member variables region. Each property then gets a plain getter that returns its field and a setter that assigns it. Each keeps its own name, type and public accessibility. The defaults stay the same, because an uninitialized field holds the same default value an auto-property would.

Other properties, like Orientation, already have explicit bodies, and I leave them alone. The other files in this change probably get the same conversion, and I should search the project for any remaining { get; set; }. A round-trip test that sets each property and reads it back pins this down. I also want an assertion that the defaults are still zero and the enum's default value.